Loading records and burning a disc go wrong in several small ways. A record with both a bad location and a bad URL can show up twice in the skipped list or fail because it is added twice, and a record can be reported as a duplicate when another file's name merely starts with its name. An empty format list can crash the load. The burn reports success even when no image file exists, the UI can stay disabled after a failed burn, and error messages lose or garble their details. Each record should be skipped once, and each failure should be reported accurately.

I start with the record loop. The duplicate check uses `callRecs.FindItemWithText(fileTitle)`. That is a text search on the list view, and as far as I know it also matches items whose text only begins with the search string. So a title that is a prefix of another record's name would be wrongly flagged as a duplicate. Looking the item up with `callRecs.Items[fileTitle]` matches on the item key only. I still need to confirm that items are added to `callRecs` with the file title as their key, or the new lookup will never find anything.

A record with an invalid location that also has a bad URL goes through more than one skip path, and each path calls `skippedRecs.Items.Add(lvi)` on the same `ListViewItem`. WinForms will not let one item belong to two places, so the second add either throws or lands in the catch and logs noise. I'd rather not clone the item or restructure the branches. Adding only when `lvi.ListView == null` keeps the first placement and makes the later paths do nothing. At the spot where the item is added to `skippedRecs` and then removed from `callRecs`, I need to check whether `lvi` can still be sitting in `callRecs` at that moment. If it can, the guard would skip the add and the record would end up in neither list. The order there needs a look. In the same catch block, the format string has its placeholders swapped, so the file is logged as the error and the error as the file. Swapping `{0}` and `{1}` fixes that.

After loading, `files.Remove(0, 1)` assumes the string always starts with a separator. On an empty string it throws, and on a string without a leading comma it drops a real character. `TrimStart(',')` handles both cases.

In the image builder, the playlist writer is never disposed, so its buffer may not be flushed and the handle may still be open when the folder is packed. A `using` declaration closes it when the method ends. That is after `CreateFileImage()`, so if nothing closes it explicitly before that point, the playlist may still be incomplete inside the image. I need to check that. If an explicit Close already exists, the extra dispose does no harm. The builder also returns `true` unconditionally. Returning `File.Exists(isoName)` lets the caller see that the image was never produced.

On the burn side, the readiness check's catch only logs. Now it records `error = ex.Message`, so the `!bReady` path can report a real reason. Because an error string may now be filled in, an empty `errorMsg` no longer means no other error. The media-size hint should fire when `errorMsg` equals the exception's own message, together with the existing error code. I should confirm how that value flows into `errorMsg`. In the finally block, `RestoreUI(formatter)` currently runs only when the ISO is not deleted, which leaves the controls disabled after the cleanup path. It has to run in both cases.

For tests, a manifest with one record that has a path-escaping location and a non-URL address should leave exactly one "Invalid Location" entry in the skipped list. The good record should stay in `callRecs`, and the log should not complain about an item being added more than once. Mixed formats should download the known types, skip the unknown one once, and not trip the format parsing.